In the player collision script, UI text for boost time and the out-of-fuel warning is set through redundant `.ToString()` calls on values that are already strings. Clean these up so the assignments read plainly and match the tidier style being adopted across the game's scripts.

In PlayerCollision there are two text assignments with no-op conversions. When the boost timer `totaltime` reaches zero or below, `boosttime_text.text` gets `string.Empty.ToString()`. When `fueltime` is at or under 3.0, `OutFueltext.text` gets the literal "Out  Of  Fuel  !" with `.ToString()` appended. Calling ToString on a string returns that same string, so these calls only add noise. I drop the calls and keep the values exactly as they are, including the double spaces in the fuel message, because the displayed text must not change.

Behaviour stays identical, so no new test is needed beyond checking that the boost reset still clears the text and the low-fuel warning still shows the same message. The same cleanup applies to the matching `string.Empty.ToString()` and literal `.ToString()` assignments in ShopControlScript and GameManager, so all three scripts follow one style.